The app's Mvx container has no registration for the trip order (V2), POI and trip check-in contracts. Anything that resolves them at runtime fails, and so do tests that build the container. These contracts should resolve as singletons, the same way the other trip and driver contracts already do.

The contract registration method in TELLALIX.Mobile.Core already registers ITripStopContractV2, IDriverLocationContract and IDriverCompanyContract with Mvx.LazyConstructAndRegisterSingleton. ITripOrderContractV2, IPoiContract and ITripCheckinContract are not registered anywhere in that method. Code that asks Mvx for them probably throws a resolution error. That likely shows up as soon as view models or services that depend on these contracts are built through the container. The fix is to add three more lazy singleton registrations next to the existing ones. I keep them lazy, not eager, so startup is unchanged and the implementations are only built when first resolved.

I still need to check that TripOrderContractV2, PoiContract and TripCheckinContract have constructors the container can satisfy. The new test assembly turns off xunit parallelization because tests share the Mvx container and the Settings addresses. A test should set up the container, resolve each of the three interfaces, and check that it gets the expected concrete type and the same instance on repeated resolves.